The gamepad input code names the same physical controls in several different ways. The controller drawing says LeftShoulder, Back, Guide and LeftStickClick. The input service says View, Menu and LeftThumbstick. The on-screen keyboard says South, East, West and North. Axes are spelled LeftStickX and so on. Nobody can tell which name is meant, and call sites drift out of step with the shared enums. I want one short vocabulary that matches the labels printed on a controller and on our own drawing (LT, LB, LS, SEL, D-pad), used the same way everywhere. The drawing should keep its look and highlight behaviour exactly as today.

Right now the controller drawing's Draw method passes verbose enum members to its helpers: LeftTrigger and RightTrigger to DrawTrigger, LeftShoulder and RightShoulder to DrawPill, LeftStickX/LeftStickY with LeftStickClick to DrawStick, DpadUp and its siblings to DrawPad, and Back and Guide for the select and home controls. The text each helper prints is already short, though: "LT", "RB", "LS", "SEL", "⌂". So the identifier and the visible label disagree. Other call sites use their own spellings for the same buttons, like View/Menu in the input service and South/East/West/North in the keyboard. That shows the enum vocabulary has drifted, and every consumer guesses.

My fix is to settle GamepadButton and GamepadAxis on names that read like the printed labels. Those are LT, RT, LB, RB, LS and RS, then DPadUp, DPadDown, DPadLeft and DPadRight with a capital P, then Select and Start, Home, and LeftX, LeftY, RightX and RightY. In this file that is a pure rename at each call. The rectangles, centre points, colours, font sizes and label strings all stay as they are, so the rendered pad is unchanged. Y sits at the top, A at the bottom, X on the left and B on the right, as today.

I considered keeping the old names as enum aliases with equal values so nothing else has to move. I decided against it. Duplicate values break switch statements like the keyboard's button handler, because two case labels with the same constant do not compile. ToString on a value would also return whichever alias the runtime picks, which would muddle any readout or logging. A single name per control is cleaner, even though every consumer has to be touched in the same change.

Some mappings need care. Select is the control that Windows reports as GamepadButtons.View and that this drawing currently draws as Back. Start is the one Windows reports as Menu. Home replaces Guide. In the input service the Windows reading still uses the platform's own GamepadButtons names, so only our side of each ReportButton call changes. The triggers still report an analogue float. The hat switch still feeds the DPad buttons from the first switch. In the keyboard, the positional South/East/West/North cases become A/B/X/Y, so the A button types, B goes back or deletes, X adds a space, Y toggles shift, and LB switches the layout.

Outside this file, the input service, the on-screen keyboard and the input test view model's stick readout all need the same renames. The keyboard also picks up related renames: the Capture call now takes consumeKeyboard, Action becomes Done, and Free/Numeric become Text/Number. Any remaining references to the old members in files I haven't gone through still need a look, though the compiler will flag them.

For tests, I want to check that each physical Windows button maps to the intended enum member, especially View to Select and Menu to Start. Pressing each control should light the matching region of the drawing. The readout should show LT and RT values taken from the trigger members. A check that every GamepadButton value has exactly one name would keep duplicate aliases from creeping back in.